Envelope shape validation, which the wire codec probably relies on, also re-checks that the payload matches its SHA-256. That integrity check belongs where the payload is stored or used. Shape validation should only require complete identity, a payload, and a well-formed 64-digit hex hash. The codec test should reflect this.

IntegrationEventPolicy.DemandValid currently ends by calling IntegrationEventHashPolicy.DemandExactPayloadIntegrity. So anything that validates shape, probably including NorvafenSourceGatewayWireCodec.FromWire, also rejects a payload that does not match its hash. I am narrowing DemandValid to shape only. It will require a non-empty PayloadJson and a trimmed PayloadSha256 of exactly 64 hex digits. The payload-to-hash match stays with IntegrationEventHashPolicy, run at the point of storage or use. Which call sites still invoke that policy needs a look.

Once that is done, the codec test's tamper step, which rewrites PayloadJson to a different sale, would no longer throw. I am changing that step to set PayloadSha256 to "not-a-sha", which the new length and hex rule rejects. I am also renaming the test so it no longer claims to catch tampering. The test still needs to check three things: local time round-trips with Unspecified kind, the malformed hash is refused, and a SourceEntityVersion of 0 is refused as incomplete.